The upper bound of the state-version window for the "reuse the order number as the party's lane number" behaviour is hard-coded as a literal in several processing files. The literals are written differently (38.0200m, 38.02M, 38.020m). The cutoff should be defined once, with a meaningful name, so every path stays consistent when it is referenced or moved.

Today several places in the processing code check whether CurrentStateVersion (or _state.CurrentStateVersion) is at least 38.0170 and below 38.0200. In that window the party takes the order's existing number as its lane number. In one place it takes it only if it has no lane number yet, so a party seated from "Call On Deck" keeps it. Outside the window, a fresh number from the lane is generated. The upper bound appears as a bare decimal literal in each spot, and the spelling differs between files. That makes it easy to miss one copy when the version that fixed party lane ids needs to be referenced or changed.

I'll reference StateModelConstants.StateVersionNumberWithCorrectPartyLaneId for the upper bound everywhere, including the other processing files. I need to confirm it is a decimal that equals 38.0200, so behaviour is unchanged. I'm leaving the lower bound 38.0170 as a literal for now. A test should pin the boundaries: version 38.0170 takes the order-number path, and the constant's value itself takes the fresh-number path, in each of the three methods here.